The PK ranking screen shows no ranking yet. Opening it from the fight matching view should list the store's players ordered by PK win rate: the leader shown separately at the top, the rest as numbered rows with name and win rate. The player's own entry and the top rows should be highlighted, so players can see where they stand.

When "PKRank" is sent to the matching view's root, the PKRank panel should fill itself from the players the game service already holds. I'll give it a controller with a First slot for the leader, a RankList container, and a RankPrefab to clone for the other entries. Each row's RankObject carries Name and WinRate labels. Players are sorted by wins over total fights. The test data has 林月如 at 12/14, the role at 3/4, 李逍遥 at 10/14 and 赵灵儿 at 6/12. The leader fills First, and the next three become rows named No.01 to No.03.

Coloring is the subtle part. The role's own row and the top rows use the [fecb85] prefix, and lower rows use [ffffff]. The role ranks second and 李逍遥 third, so both get the highlight, while 赵灵儿 does not. I need to check that the role counts as a ranked player and that its name comes from the account. The win rate shows as a whole percent, so 3/4 displays as 75%. The rows are filled asynchronously, so the test waits until RankList has three children, then checks the leader, each row's name and color, and the role's win rate.